Every level setup branch in GameManagement switches the two scene lights on for day levels and off for night levels. Each time, it looks the light up again from the reference it already holds, even though that reference should already be the light. This repeated lookup adds noise across all sixteen places and hides what actually changes between day and night. The code should toggle the two assigned lights directly. Behaviour must stay the same: day levels get the White skybox with both lights on, night levels get the Black skybox with both lights off.

Each level branch in GameManagement sets up the scene the same way. It activates either `lap` or `knockout`, sets `RenderSettings.skybox` to `White` or `Black`, and switches the three `checkpoint` objects on for knockout levels and off for lap levels. Before the checkpoints, it enables or disables `lt` and `lt2` through `GetComponent<Light>().enabled`. Day branches set both lights to true and night branches set both to false. The comment in the night section says only the skybox and the two lights differ between day and night, so this light toggle is the only day/night difference apart from the skybox.

The need comes from the lookup itself. Writing `lt.enabled` directly only compiles if `lt` and `lt2` are already declared as a component type with an `enabled` property, and the declarations stay as they are. So they are probably already typed as `Light`, and I'll confirm that at the field declarations before going ahead. If they are, `GetComponent<Light>()` just searches the light's own GameObject for a Light component, which is normally the same object. That makes it a wasted lookup in sixteen places, and it makes each branch look like it reaches into some other object when it doesn't.

The repetition suggests a bigger refactor: pulling the day/night and lap/knockout setup into shared helpers so each branch becomes a single call. I'm leaving that for another time. This change is about how the lights are accessed, and keeping every branch's structure as it is keeps the review simple. Each branch still sets the same objects to the same values in the same order. A later consolidation will also be easier once these lines are plain field accesses.

There are a few edge cases to think through. If a GameObject carried two Light components and the inspector field pointed at the second one, the old code toggled the first one found, while the new code toggles the one that is actually assigned. That is arguably more correct, but it would change behaviour, so I should check in the scenes that each of those objects has only one Light. If `lt` or `lt2` is unassigned, both forms fail at the same point, because `GetComponent` on a null reference throws just like a property access does. Disabling the Light component rather than deactivating its GameObject stays the same, so anything else on those objects keeps running at night as before.

No other file should need to change. The only thing I'm relying on is the field type, and that lives in this class. If the fields turn out to be declared as `GameObject` or `Transform`, this approach doesn't compile. In that case the right move would be to retype them as `Light` and reassign them in the scene, which is a larger step than I intend here.

A test should confirm that the behaviour is unchanged. A play-mode test can run the setup for each level index and assert three things: the skybox is `White` with both `lt.enabled` and `lt2.enabled` true for day levels, the skybox is `Black` with both false for night levels, and `lap`, `knockout` and the three checkpoints match the level type. Checking both lights in every branch matters, because a slip that leaves one light out of one branch would otherwise only show up as a scene that looks slightly wrong.